The list control in ControlLib is hard to read and maintain because several of its fields and locals have vague names. `_tempWidthX` and `_tempWidth` say nothing about what they hold, and `e1` in the edit-commit handler sits right next to the event's own `e`. The text-drawing code also uses clumsy `(float)2` casts. I want these renamed and tidied in line with the same cleanup going on in the neighbouring controls. The point is easier upkeep with no change at all in how the control draws, resizes, collapses, expands or raises its edit event.

The control keeps two integer fields for its resize panel. `_tempWidthX` is set to `e.X` in the mouse-down handler when the left button is pressed. The mouse-move handler then uses it as the reference point: it adds `e.X - _tempWidthX` to `this.Width`. The comment there explains that PanelMove is docked right and moves with the edge, so the pointer stays near that reference and it never needs updating. `_tempWidth` is saved from `this.Width` just before the collapse sets the width to 0 and the NBtnMove Tag becomes "yes". The expand branch restores `this.Width` from it and sets the Tag back to "no". Neither name tells a reader this. "temp" suggests something short-lived, but `_tempWidth` has to outlive the whole collapsed state. I'll rename them for what they hold: `_dragStartX` is the pointer X where the drag began, and `_expandedWidth` is the width to go back to.

The edit-commit path builds an `EditEventArgs` named `e1`. It fills `Index` from `_editIndex` and `OriginallyText` from the current item. If the trimmed text is non-empty and differs from that item, it sets `EditText`, writes the new text into `Items`, and invokes `OnEdit`. In an event-handling class, `e1` reads like a second copy of an event argument. `editArgs` says what it is. The rename is purely local, so nothing outside this method changes.

In the paint routine, both `DrawString` calls work out the vertical offset as `(_rowHeight - this.Font.Size) / (float)2 - 1`. `Font.Size` is already a float, so the division is a float division either way. Writing `2f` in place of the cast gives the same value and matches the literal style the sibling controls are moving to. The comment's worked example, a 16 px row with a 10 pt font giving an offset of 2, still holds. I'll make the change in both the selected-row and the normal-row branches so they stay identical.

I'm not making the fields auto-properties or moving the collapse state into a bool. The Tag strings "yes"/"no" are read elsewhere as the state marker, and changing that would alter behaviour. This task is meant to be a rename only.

Edge cases come down to keeping every use consistent. The XML doc comments above the two fields stay where they are. The prose comment in the mouse-move handler names `_tempWidthX`, so it needs updating too or it will point at a field that no longer exists. I also need to search the project for any other use of the old names. Since they are private fields, any use outside this class would probably be a compile error anyway, but partial or designer files are worth a check. `_expandedWidth` starts at 0 as before, so clicking expand before any collapse still sets the width to 0. MinimumSize is what keeps at least 5 px visible, and I leave that as it is.

There is no logic to test beyond behaviour staying the same. A manual or UI check should confirm a few things. Dragging the panel widens the control and keeps TxtEdit at `Width - Margin.Right - 1`. Collapse followed by expand brings back the exact width the control had before. Renaming an item still raises `OnEdit` with the right index and the old and new text. A blank edit is still rejected. Row text renders at the same vertical position.